Under Mono, the "✏️ Edit Filter" and "🗑️ Clear Alerts" buttons in the alert group box lose their 9 pt labels. The emoji glyphs come from the taller Symbola font, and the text no longer fits the button height. Both buttons should show their labels fully on Mono without upsetting the layout elsewhere.

Right now btnEditFilter and btnClearAlerts sit side by side at Top = 20, each 104 px wide and 24 px high, with flat style and a 1 px border. On Mono the emoji in each label falls back to Symbola, which has a taller line height than the regular face. At a 9 pt label, 24 px is one pixel short, so Mono skips drawing the text entirely instead of clipping it. I could drop the emoji, shrink the font, or switch on AutoSize. AutoSize would make the two buttons different sizes, and taking out the emoji changes the look on Windows too. Going to 25 px is the smallest fix and keeps both buttons the same size.

I'll put the Symbola explanation in the layout comment, because a bare 25 looks arbitrary and someone would likely "tidy" it back to 24. The third control in that row, "Play sound on alert", and anything stacked below Top = 20 still need checking so the extra pixel doesn't overlap them, and grpAlert's height may need a pixel as well. A test should confirm both buttons are at least 25 px high and that their bounds stay inside grpAlert.